The gzip helpers are misspelled: the static decompression method is called `unziped`, and the data wrapper's accessor is `uzipedValue`. These names are hard to find by search and look like mistakes. Callers and tests should use correctly spelled names, with behaviour unchanged.

Right now `DRADETECUtil.unziped` decompresses a gzip byte array through a GZipStream. `DRADETECData.uzipedValue` wraps that call and returns an empty `DRADETECData` when `_value` is null. The FAP server response handling decodes base64 and then calls `unziped` in two places. The test `GzipThenBase64IsReadBackByUnziped` also uses both names. I am renaming them to `unzipped` and `unzippedValue` and keeping the bodies exactly as they are. I considered keeping the old names as forwarding aliases, but these callers seem to be the only ones. A clean rename is simpler, though I should search the project for any other references before I drop the old names.

While I'm in these files I'll fix nearby naming noise too. The `_64` local becomes `reasonBase64`, and `paloadLength` becomes `payloadLength`. The `metaLength` value is computed and never read, so it goes. The test gets renamed as well. It should still check that gzip-then-base64 data round-trips through `unzipped` byte-for-byte. It should also check that appending `unzippedValue()` from an empty `DRADETECData` leaves the data unchanged.